When suppressing or unsuppressing a transaction, the loading overlay is shown. If the service call throws, the overlay is never dismissed, and the user is stuck behind a spinner with no way to continue. The loader should always be hidden once the operation finishes, whether it succeeds, returns false, or fails with an exception. The same problem shows up in other save and transaction flows that use the loader.

Today SuppressUnSuppressAsync calls Loader.Show, then branches on SuppressCommandName to await SuppressTransaction or UnSuppressTransaction. It shows a success message when the call returns true, then calls Loader.Hide and _closeModalAndGridRebind. Loader.Hide sits in straight-line code after the await, so an exception from _transactionsService skips it and the overlay stays up. I'll put the branching inside a try and call Loader.Hide in a finally. I'm choosing this over catching the exception here because error reporting probably belongs to the service or the error handler, and swallowing exceptions would hide real failures. The finally guarantees cleanup and still lets the exception propagate.

_closeModalAndGridRebind stays after the finally. On an exception it won't run, so the modal stays open and the user can retry. On a false result it still runs as before. If SuppressCommandName is neither value, the loader is still hidden and the modal closed, same as now. The same pattern goes into ReverseAsync, the taxable acreage and interested party save handlers, FarmOperatorCreateOrEditViewModel, and ManualCheckViewModel. Tests should pin down that Hide is called when the service throws and when it returns false, and that the exception still surfaces.